The debit and credit "numeri" column captions in the recalculator grid get their "/ 1000" divisor from a separate `mille` value. The lira caption should show the thousands divisor directly, matching the bank grid's "(/1000)" wording, and the code should build cleanly alongside the shared currency-type cleanup.

Today both caption blocks build "NUMERI DEBITORI / " and "NUMERI CREDITORI / " from `mille * 1` when `tipo_valuta = 0`, and leave the bare caption for any other value. The rest of the project is moving to a single currency enum (lira = 0, euro = 1) in place of `tipo_valuta_euro`, `tipo_valuta_enum` and `tipo_generazione_output`. The bank-side grid already writes its divisor as the literal `1000L`. Relying on `mille` here adds one more loose name to keep in sync, and it probably no longer resolves cleanly after the cleanup, though that still needs a look.

I'll inline 1000 in both captions and keep the `= 0` test and the `Else` branches as they are, so only the lira caption carries the divisor. The comment above the first block should say "1000" as well. A test should check that with `tipo_valuta` 0 the captions read "NUMERI DEBITORI / 1000" and "NUMERI CREDITORI / 1000", and that with 1 they are bare.